Setting switches on the TestScriptEditorNativePopups prompt and then pressing Enter changes nothing: the command returns early and the chosen C# popup and signature placement are dropped. Enter should apply the choices, and the statistics should report how many popups were opened.

The command writes nothing unless `go.CommandResult()` is `Result.Success`, so cancelling keeps the old values. Ending the prompt with Enter seems to fail that check: the getter ends with `GetResult.Nothing`, probably without a success result, so the switch values are lost. Removing the check would break cancelling. Instead I keep the early return but skip it when `go.Result()` is `GetResult.Nothing`. The existing rule that detailed docs follow the native popup choice of the same language should then apply as well. For the statistics, the editor has to count popups where it opens them. I count only when a new autocomplete or signature help window is created and shown, not on each refresh of the items.

The test runs the command with CsPopups=Monaco, Signature=Below and Statistics, then ends with an empty input. It checks that the command succeeds and prints the statistics line and the summary "C# popups: monaco, signature help: below the line". It checks that `NativePopupsCSharp` and `DetailedEditorDocsCSharp` are false, that `NativePopupsSignatureBelow` is true, and that the Python switch stays on. A finally block puts the C# and signature switches back, since they are static and last for the session.